The document manager in the WPF app core no longer builds against the current document contracts. The document interface, the type detector, the factory holder and the running-document record have had members renamed, but this class still uses the old names for the title-changed event, the title property, type detection, factory lookup and the list of lock holders. The rest of the app core (save handling, document panels) is being moved to the same contracts. The manager needs to build again and keep doing what it does today: detect types, hand out factories, lock and unlock documents, and find running documents by moniker.

Today the manager relies on several members that the contracts no longer expose under those names. AttachToEvents and DetachFromEvents subscribe to and unsubscribe from DocumentTitleDirtyChanged with a DocumentDirtyEventHandler pointing at OnDocumentTitleDirtyChanged. Type detection calls GetDocumentTypes on each IDocumentTypeDetector. Factory lookup returns holder.GetFactory() after the TryGetValue check. Locking and unlocking add to and remove from runningDocument.Locks and read its Count for the trace message. The moniker search passes document.Title to the comparer, and the query for a document's lock holders copies runningDocument.Locks into a new list. Each of these is a rename on the contract side, so each call site has to move to the new name and keep its meaning.

Most of these are straight renames. Detection becomes DetectDocumentTypes, the factory holder gives GetInstance, the running document keeps its lock holders in Holders, and the document's display name is Name. The lock and unlock paths stay as they are apart from the collection name. The entry is still created on first lock, entries in lockHolders are still added together with a running-document lock, and the count passed to the verbose trace still comes from the same collection after the add or remove. GetLockHolders still returns a copy, so callers cannot change the running document's set.

The event is the one place that needs more thought. The old dirty/title event has no direct replacement. Document panels elsewhere are being moved to NameChanged with a DocumentNameChangedHandler, so that is the event the contract now offers for title changes. CallDocumentKindChanged already takes (IDocument, string, string), which probably fits DocumentNameChangedHandler. I can bind it directly instead of keeping an adapter method with a different signature. I still need to check that the delegate's argument order really is document, old value, new value. I also need to check whether OnDocumentTitleDirtyChanged is still used anywhere or can be dropped, and whether routing a name change into the kind-changed path is what the manager's listeners expect. Subscribe and unsubscribe must name the same handler. Both build a new delegate from the same target and method, so delegate equality still matches on detach.

I am not writing a small compatibility layer that maps the old names onto the new ones. The rest of the app core is moving to the new contracts in the same step: panels now call UnlockDocument and listen to MonikerChanged, ModifiedChanged, NameChanged, Reloaded and Saved, and the save code uses FileFormat and SaveAction.Discard. A layer would only keep two vocabularies alive. The manager's own public surface does not change, so callers of IDocumentManager are unaffected.

On edge cases, passing Name instead of Title to IMonikerEqualityComparer.AreEqual may change results if a comparer reads that argument and Name is not the same value Title was. The comparer implementations need a look. The null and empty checks on the detected type list stay as they are, so a detector that returns nothing is still skipped. The error for an unknown factory ID is unchanged.

Tests should pin down the behaviour that survives the rename. Locking a document twice with different holders should report two holders, and unlocking one should leave one. GetLockHolders should return the remaining holder and null for a document that was never locked. Renaming a document after attach should raise the manager's kind-changed notification once, and after detach it should raise nothing. A moniker lookup should still find a running document, and asking for an unregistered factory should still throw ArgumentException.